In EnemyLineData, the danger calculations in GetMaxDanger and GetMaxSquadDanger use placeholder locals named num and num2. These names hide what each value means: squad count, row count, accumulated danger. That makes the danger math hard to read and review when tuning enemy lines. The locals should get descriptive names, and behaviour must not change.

GetMaxDanger starts a local at m_maxSquadsInLine. When a positive lineSize is passed, it replaces that with the floor of lineSize divided by SquadWidth(). It returns that count times GetMaxSquadDanger(). GetMaxSquadDanger picks m_maxSquadLineCount when it is above zero, and otherwise falls back to m_maxSquadLineSize, which gives a square squad. It multiplies m_maxSquadLineSize by that row value and by the rule's dangerCost. If m_canHaveFormation is set, it adds GetFormationMaxDanger(). The comments already explain intent, for example that five columns by three rows at cost 5 gives 75. The variables themselves carry no meaning, though, so I rename them to squadCount, rowCount and maxDanger.

This is purely a rename of method-local variables, so no callers or other files need touching. I keep the types, the ternary, the lineSize > 0f guard, the floor, and the int-to-float return exactly as they are. That way the arithmetic and rounding stay identical. Any existing test of these values should pass unchanged, and a simple check that 5 columns, 3 rows and cost 5 still yield 75 would confirm it.